Several grid helpers misbehave on ordinary inputs. The corner accessor for the last row's first cell returns the wrong cell. Point generation divides by zero when the grid has a single row or column. The nearest-cell search can read outside the cell array and pick the wrong corner. Parsing a size header with non-numeric or oversized numbers throws instead of failing cleanly. All of these should give correct results or a clean false.

The corner accessor computes its index as rows * (columns - 1). In a row-major layout that is not the first cell of the last row. The right index is (rows - 1) * columns. The point generator's steps are 1f / (columns - 1) and 1f / (rows - 1), which give infinity when either count is 1. When there is only one row or column there is nothing to spread across, so I use a step of 0 and every point sits at the start. In the nearest-cell search, the final comparison reads rowIndex * columns + colIndex - 1. With colIndex at 0 this reads the cell before the row, or index -1. A win there also only decrements rowIndex, so the column is never updated. What should be checked is the remaining corner of the enclosing cell: row i + 1, in whichever of j and j + 1 is not already colIndex. When that corner is closer, both rowIndex and colIndex must be set to it.

For parsing, Convert.ToInt32 throws on malformed or out-of-range text. The surrounding code already signals failure by clearing result and returning false, so int.TryParse with the current culture keeps that contract. The file probably needs a using for System.Globalization, which I still need to check. Tests should cover the corner on a non-square grid, point generation with one row or one column giving finite values, a nearest query near column 0, and a header with letters or a value past int range.